The acquisition tool misbehaves in a few related ways. A cloned tool forgets which camera it belongs to, so its first run cannot reopen the right device. A tool reloaded from a saved file always comes back with copy-twice switched off. The OutputImage entry in the current record shows the raw grabbed image rather than the tool's output image, so it is wrong for clones. During live grabbing, closing or disposing the tool can free the camera and buffers while a frame is still being converted. Each grabbed colour frame also leaves a bitmap undisposed. All of this should be fixed.

The copy constructor copies the output image and `m_bIsCopyTwice`, but not `m_strDeviceSn`. Its comment says a clone starts closed and opens the camera on its first run. Without a serial, though, that first run has nothing to enumerate against, so the clone either fails or picks some other camera. I'll copy the serial as well, since the handle, buffers and open state are exactly what should stay behind. The serialization constructor has the opposite gap. It reads the serial but hard-codes `m_bIsCopyTwice = false`, so a saved setting is silently lost. I'll read it back with `info.GetBoolean("m_bIsCopyTwice")`. That only works if `GetObjectData` writes the value under the same name, so I still need to check that method and add the value there if it's missing. Older saved files without the entry also need a look.

The current-record code builds the "OutputImage" sub-record from `m_InputImageRgb24` or `m_InputImageGrey8`, depending on the colour flag. Those fields are grab internals: a clone does not carry them, and the colour flag changes per frame. The record should show what the `OutputImage` property returns, so both branches will use `m_OutputImage`. A test can then assert that the first sub-record's content is the same object as `OutputImage` on a clone.

The bigger problem is threading. While live grabbing, a grab call runs on another thread. It waits up to 1000 ms for a frame, then sets `m_bIsColor`, converts through `m_pConvertImageBuffer`, and stores the result in the input-image fields. Meanwhile `CloseDevice` and `Dispose` can stop acquisition, release the handle and call `FreeHGlobal` on that same buffer, with nothing ordering the two. I'll add a private lock object, marked `[NonSerialized]` and created by the field initializer. The initializer runs before every constructor, including the serialization one, so no constructor has to create it. `CloseDevice` will do its stop, mode reset and close under the lock. `Dispose` will hold it around both the close and the buffer free. Monitor is reentrant, so `Dispose` calling `CloseDevice` while already holding the lock is fine.

In the grab path I deliberately take the lock only once a frame has arrived, not around the 1000 ms wait. A lock around the wait would make every close block for up to a second on a camera that has stopped sending. I'll use `Monitor.Enter(lock, ref bIsLocked)` inside the existing try and release in the finally only if `bIsLocked` is true. That covers the timeout branch, which never takes the lock, and exceptions thrown before it is taken. `m_bIsSnap` becomes volatile, because the grab thread reads it while another thread clears it in `CloseDevice`.

I also noticed that after the colour frame is copied into `m_InputImageRgb24` with pixel copying, `objBitmap` is never disposed. The image copy owns its pixels, so I can dispose the bitmap right after the copy. At one leaked bitmap per frame in continuous mode, the leak adds up, and the forced collection there hides it only partly.

For tests, I'll extend the clone test. Open a tool, clone it, close the original's device, then run the clone. The run should return Accept and `DeviceIsOpened` should be true, which proves the serial travels with the clone. The record assertion stays alongside. A round trip through serialization with copy-twice switched on would pin down the restored flag. Closing a tool while live grabbing is running is worth exercising too, though the race itself is hard to assert on directly.